The code that fills the list of available focus step sizes from the current objective names each element of `FocusSteps` as if it were a key/value pair. It isn't one. The loops should read for what they hold, so that later readers are not misled about what `FocusSteps` contains.

In two places the view model builds `AvailableFocusSteps` from the current objective. It creates a new list of `LaFocusStepSize`, walks `ObjectiveControlViewModel.CurrentObjective.FocusSteps`, and wraps each element. The loop variable is called `pair`, which suggests a dictionary entry. The element is handed straight to the `LaFocusStepSize` constructor, though, so it is probably a single step value. The old name is probably a leftover from when the collection had a different shape. No other file changes alongside this one, so the element type and the constructor signature stay as they are.

I'll rename the variable to `step` in both loops and change nothing else, so iteration order, the null checks and the final assignment stay exactly as they are. I could fold both loops into a LINQ projection or a shared helper. I'm keeping the edit to naming, though, so that it can't change behaviour. A test only needs to confirm that `AvailableFocusSteps` still has one entry per focus step, in the same order, after the objective changes.